InfoButton's local variable names don't say what they hold. The flag that decides which of m_activated and m_deactivated is shown is called isActive, though it means the info has already been collected. The banner's label lookups are named itemname through itemname4. I want names that say what each value is, so the button state and banner code read clearly, with no change in behaviour.

In the state refresh, InfoButton asks m_controller.Model.ContainsInfoId(_infoId) and stores the answer in isActive. It then turns on m_activated when that flag is false and m_deactivated when it is true. A reader sees "if active, show deactivated", which looks like a bug even though it isn't. The flag really means the info is already in the model, so isCollected matches its meaning and makes the inversion obviously intended. In the banner code, the lookups for "Animation/Content/Label" and "Animation/Content/Label_sub" yield a GameObject and then a UILabelNGUI2. Names like itemname and itemname3 hide which is which. labelObject/label and subLabelObject/subLabel make the pairing plain.

I'm only renaming locals, not restructuring. I'm keeping the two-step Find-then-GetComponent shape, the null check on m_controller, the find paths and the LocaHelper.Tr keys exactly as they are. All of these names are local to their methods, so nothing outside this file depends on them. This is part of a wider naming cleanup in nearby classes, which there also renames private fields and folds a few temporaries. There is no logic to test. Compiling and confirming that the collected and uncollected states still show the same GameObjects, and that the banner still fills in both texts, is enough.